Diskpart scripts that reference a VHDX by path break when the path contains non-ASCII characters, such as an accented user name or folder. The wanted outcome is that attaching and detaching the virtual disk works for any path, so users with localized or Unicode paths are not locked out.

Two places write diskpart scripts and run them with diskpart.exe /s. One is a PowerShell snippet that pipes a here-string containing select vdisk file="{vhdxPath}" into Out-File with -Encoding ascii. The other is C# code that writes the script lines with File.WriteAllLinesAsync using Encoding.ASCII. ASCII encoding turns every non-ASCII character into '?', so the path diskpart receives no longer matches the real file and the select fails. diskpart reads a script with a BOM as Unicode, so I will switch both writers to UTF-16 LE. That is -Encoding unicode in PowerShell and Encoding.Unicode in .NET, and both emit the BOM. I am choosing this over UTF-8 because diskpart's handling of UTF-8 scripts is probably less reliable, and UTF-8 without a BOM would likely be read in the OEM code page.

Both sites need to change together, because leaving one on ASCII would keep that path broken. The script contents and the process launch stay the same. A test should create or reference a VHDX under a directory whose name has non-ASCII characters, run the detach and the other diskpart operation, and check that each succeeds. It should also check that the temp script file starts with the UTF-16 LE BOM.